In the snippet store, the SQL that inserts a snippet row (table, column list and parameter names) is written out in full in two places: once for seeding the built-in snippets and once for saving a user's snippet. If the two copies drift apart, seeded and saved snippets could be written differently. I want one shared definition of that insert, with each caller supplying only its own conflict handling. Behaviour should stay the same.

Right now `SeedDefaults` and `Upsert` each pass a complete INSERT INTO snippets statement to `Write`. The column list is id, name, command, description, tags, shell, created_at, and the parameters are $id, $name, $cmd, $desc, $tags, $shell and $c. The two calls differ only in their ON CONFLICT(id) clause. Seeding uses DO NOTHING, so existing rows, edited or not, are kept, as the doc comment promises. Upsert uses DO UPDATE and sets every column except id and created_at. Adding a column means editing both strings by hand, and a mismatch would only show up at runtime.

I'll pull the shared INSERT … VALUES(...) part into a private const on the class, ending with a trailing space, and have each method append its own conflict clause. A const keeps both resulting strings fixed at compile time. A helper taking the conflict clause would also work, but it adds a method for nothing more than joining two strings. The trailing space matters, because without it the VALUES list and "ON CONFLICT" would run together. The parameter names must stay exactly as they are, since `Write` probably binds them by name and the DO UPDATE clause refers to them too. Tests should pin down that seeding twice leaves an edited built-in untouched, and that `Upsert` updates name, command, description, tags and shell on an existing id while keeping created_at.